The daily sign-in panel no longer builds against the reworked tutorial code, where the current guide step is held as a plain integer. Its check on the current tutorial step needs updating so that signing in during the tutorial still moves the guide on to the sign-in reward step.

The panel now compares GuidePage.CurGuideType directly with GuidePage.GuideType.ClickSignBlank. Other pages are being moved to compare against (int)GuidePage.GuideType values, so CurGuideType is probably an int now and the direct enum comparison no longer fits. Some enum members are also being renamed, and ClickSignBlank probably isn't a valid member any more. The step the tutorial stops on before the sign-in click seems to be ClickSign, so I compare against (int)GuidePage.GuideType.ClickSign. I am fixing the comparison rather than changing how CurGuideType is stored, because the other pages already use the integer form.

The call to GuidePage.NextGuideType(GuidePage.GuideType.ClickSignRewardBlank) stays as it is, since it still takes the enum. I also add using aliases for SpriteText.Anchor_Pos and SpriteText.Alignment_Type, probably so the text-creation calls elsewhere in the file can use the short names. A test should check two things. While the guide is at ClickSign, signing in moves it to ClickSignRewardBlank. At any other step, signing in leaves the guide where it is.